Every eSocial event builder fills the ideEvento procEmi (issuing process) field with a bare literal 1. The meaning of that code is not visible anywhere. Each builder, including the contractual-change event, should get the value from one named, shared definition. That makes the intent readable and keeps all events consistent if the code ever changes.

Today the evtAltContratual builder reads tpAmb from the JSON ideevento tag only when it is present. It then always sets procEmi to 1 and verProc to Parametro.Versao. That 1 means "issued by the employer's own application", but nothing in the code says so. The same literal is repeated across the other event classes, sometimes as 1, sometimes as (sbyte)1 or (byte)1. I want a named ProcessoEmissor enumeration under Parametro, sitting next to Versao. Every builder will then assign Parametro.ProcessoEmissor.AplicativoSeuEmpregador, cast to the field's type.

Putting it on Parametro keeps the emitter identity with the version, which is where it belongs. A constant local to each class would just spread the magic number around. The cast has to match each field. Most of them are sbyte, but evtTSVTermino uses byte, so I keep its byte cast. The enum member has to be defined with value 1 so the serialized XML stays unchanged. A test should assert that procEmi still serializes as 1 for each event.